The textbook course has no fixed catalogue of editions. Nothing defines which textbook ids exist or what they are called. The book selection, the list's book button and the chosen book's dictionary need the list of books and a way to look one up by the stored bid, which is kept as a string. Without this, students cannot pick or see their edition.

SZUtil currently holds only helpers for local resource files. The textbook course needs a plain list of editions: the four textbook names, each with an id equal to the Bid used in DictCharacter and BookLesson. Id 1 is the common-character dictionary and is not a textbook, so the ids start at 2. I'll keep the names in a static array and build Book objects from it, with the id set to index + 2. A lookup helper takes the bid as a string, because the config stores JuniorBid as a string. It compares against Id.ToString() and returns null when nothing matches, and callers must handle that null.

A hardcoded array is simpler than querying the database for distinct Bids, and it gives readable names. The catch is that the names and the Bid mapping must be kept in sync with the data by hand. A test should check that bid "2" resolves to the first People's Education edition, that an unknown bid gives null, and that the list has four entries with ids 2 to 5.